When a boundary mesh is added to these parameters after construction, node ids cannot be assigned to it. The per-mesh node-id storage keeps the size it had when the object was built. Setting node ids for the new mesh should work just like it does for the original meshes.

Right now the constructor sizes nodeIdPerMesh from boundaryMesh.Count. AddDomain then appends to boundaryMesh and boundaryDensity but leaves the array alone. The comment says AddDomain does not resize the array, and the SetNodeIdForMesh doc says a meshId has to be below the mesh count at the time the array was created. So a mesh added later has a valid index in boundaryMesh but no slot in nodeIdPerMesh, and calling SetNodeIdForMesh with that index probably goes out of range. The fix is to resize nodeIdPerMesh with Array.Resize in AddDomain, right after the add, so it always matches boundaryMesh.Count. Existing entries keep their lists and the new slot starts as null. Turning the field into a List would also work, but it would touch every other user of the array, and those still need checking.

Resizing on each add costs a copy, which is fine for a small number of domains. Some code probably reads nodeIdPerMesh and may assume every slot is set. A slot that is null before SetNodeIdForMesh is called is nothing new, since the constructor already creates null slots. I'll update both comments to match. A test should add a domain after construction, set node ids for the new last index, and check that they are stored and that earlier meshes' ids are untouched.